The bonus integration code no longer matches the updated bonus data contracts. Bonus notifications now carry their bonuses inside a status object, not as a flat list. Scheduled bonuses are exposed under a different base interface. The cashback bonus can no longer be fetched directly by its extension type. Store updates, reminder scheduling, cashback balance application and listener dispatch should all keep working as before against the new contracts.

The handler currently feeds notification.Bonuses straight into _bonusManager.UpdateStore and then loops over the same list for the dispatchers. Reminder scheduling enumerates IScheduledBonus from BonusStoreReader, and the user update asks BonusStoreReader.GetBonusWithType for ICashbackBonusExtension. With the new contracts, the notification exposes BonusesStatus.Bonuses, and the scheduled type to ask for is IBaseScheduledBonus. The cashback extension is probably not a bonus type that the typed getter accepts. So I read the bonuses from BonusesStatus.Bonuses and narrow them with OfType<IBaseBonus>, which is what the store and dispatchers take. I find cashback by enumerating all IBaseBonus entries and taking the first that implements ICashbackBonusExtension. This needs System.Linq.

Some edge cases matter. Entries in the status list that are not IBaseBonus are now silently skipped, both for the store and for dispatch. The sequence is filtered twice, once for UpdateStore and once for the loop, so both passes should see the same items. If no bonus carries the cashback extension, FirstOrDefault gives null and the existing null check still skips the player's balance. If several carry it, only the first is used. Tests should check these things. Only IBaseBonus items reach the store and the dispatchers, and the store is updated and reminders rebuilt before dispatch. A reminder is scheduled only when TimeRemaining is positive. The cashback balance is applied only when such a bonus exists and CashbackBalance is non-null.